Today, DownCast on the C# wrapper classes, StepGeom_BoundedCurve among them, never returns null when the cast fails. It returns a wrapper around a null handle, so callers cannot write a plain null check and hit crashes when they call members. A failed DownCast should return null.

At present StepGeom_BoundedCurve.DownCast passes whatever pointer the native StepGeom_BoundedCurve_DownCast returns straight into the constructor with ownership true. When the native cast fails, that pointer is zero, and the caller still gets a non-null managed object wrapping nothing. The doc comment even warns callers to check for this before calling members. That is the reverse of what C# code expects from a cast, where failure means null. I keep the native pointer in a local and build the wrapper only when it is not IntPtr.Zero; otherwise I return null. I also rewrite the comment to say a failed cast gives null.

The pending-exception check still runs before the return, so exception propagation does not change. The same generated pattern sits in many other classes, including the Law_*, ShapeFix_*, AIS_* and V3d_Plane types. Some of those files type the local as nint rather than IntPtr; either is fine as long as it compiles there. The SWIG template that produces these methods probably needs the same fix, or regeneration will bring the old form back. A test should cast a transient of an unrelated type and assert the result is null, then cast a matching object and assert a usable wrapper comes back.